The notification list control forces its own window to exist as soon as it is constructed, only so that watcher events from worker threads can be marshalled to the UI thread while the main window is hidden. Those updates must still arrive while hidden, but without the control needing its own window before the form first shows.

Today the constructor calls CreateHandle right after adding _listView, _textBox and _allReadButton, so that FillList can check InvokeRequired and Invoke on the control itself when a watcher event comes in from a worker thread. That handle probably gets made before the control sits on its form, which ties the control to a window of its own that nothing else needs yet. The form already has its window made at once, so I can marshal through the form instead. FillList will use FindForm() and call InvokeRequired and Invoke on the result. The control then gets its window only when the form first shows.

FindForm() returns null if the control is not on a form, so FillList must only run after it is placed on one; I should still check that this holds. Showing and hiding set ShowInTaskbar, which makes the form's window anew. While that happens, Invoke on the form can fail with InvalidOperationException. Tests that read state through the UI thread should tolerate that, and should check that the list fills while the window is hidden.